The enquiry page's AJAX methods trust the user id that the browser sends. A signed-in user from one company can pass another company's id and read its remarks, follow-ups, people and employees. The product model list is also always loaded for one fixed company, whatever the signed-in user. Employee assignment has its own bug. Once E0010 is assigned to a quotation, adding E001 is silently skipped, because E001 looks like it is already there. Each call should answer only for the signed-in user's company, and an employee code should match only that exact code.

Today most `[WebMethod]`s on `Admin_EnquiryMaster` take a `user_id` or `userid` argument and pass it straight into their queries. That covers `find_person_mobile_no`, `Show_Remark`, `bind_enq_quot_product_details`, the follow-up binders, `Add_Follow_up_updates`, `bind_customer_person_list`, `update_quotation_assign_employee_list` and `Getmployeelist`. Whatever the client script posts decides whose data comes back. `bind_Product_model_name_list` does not take an id at all. It hard-codes `@user_id` to 109, so every other company gets that company's models, or none.

The signed-in user's id already lives in the session under "User_id". That is probably the value the rest of the page uses. Static page methods cannot see the session unless the attribute says so, so each of these methods needs `WebMethod(EnableSession = true)` and a read of `HttpContext.Current.Session["User_id"]`. I could drop the id parameters outright. That would break every page script that still posts them, because the JSON binder rejects unknown or missing arguments. So I keep the signatures and overwrite the parameter from the session on the first line. The client value then simply stops mattering. In the product model method the 109 becomes the session value.

If the session has expired, `Convert.ToString` gives an empty string. The id-filtered queries should then return nothing rather than another company's rows. In `bind_Product_model_name_list` the raw session object goes into a BigInt parameter. A null there probably makes ADO.NET complain that the parameter is missing, which still needs a look. For the test I want one strong check: a user signed in with a different id calls `Show_Remark` while posting `user_id = "1"`. That call must not get the remark back.

The assignment bug is in how `update_quotation_assign_employee_list` builds `assignedCodes`. It trims trailing commas from each row's `ecode` and joins the values with no separator. Then it tests each requested code with `Contains(code)`. With E0010 assigned, the string holds "E0010". `Contains("E001")` is true, so E001 never gets its own row. Two codes can also run together into something that falsely contains a third. The fix is to wrap each stored code in commas and search for ",code,". Switching to a `HashSet` would be tidier. But the stored `ecode` is trimmed of trailing commas, which hints that a value may itself be a comma list. Wrapping keeps that case working, because inner commas still act as separators.

The same joined-string pattern appears in the page code-behind. The row binder pre-ticks employee checkboxes from `selectedecode`, and the update handler builds `DBecode`. Both need the same comma wrapping, or the grid would tick E001 whenever E0010 is assigned. While there, the "-Select-" placeholder in the customer dropdown should get the explicit value "0". That lines up with the `lbl_cid`/cid "0" handling the update path describes.

For the assignment test I need an employee whose code contains another's. So I seed E0010 next to the existing E001. The test assigns E0010 alone, then posts "E001,E0010". It should find both codes in `Add_Multiple_ECode` for that row: the minimum E001 and the maximum E0010. The existing E002/E003 assertions should keep passing.